Several example scene builders each hand-roll the same steps: creating a child object, setting its layer and local position, and adding a BoxCollider with a center, size and trigger flag. This duplication lets them drift apart. They should share one definition, so colliders are built the same way everywhere.

In this file, Playground already has two private static helpers. At creates a named child under a parent, sets its layer and its local position, and returns its Transform. Box adds a BoxCollider to a Transform and sets its center, size and trigger flag. Other builders can't reach them, so they copy the same work inline. The hazard builder sets up the lava and each zone by hand. The NPC builder has its own Box overload taking a GameObject. I'm making both helpers internal rather than public. That keeps them inside the assembly, which is the only place they're needed. I'm also not moving them into a new utility class, which would churn every call site in this file.

The callers then change. The lava and zone setup moves to Playground.At and Playground.Box. The NPC builder's Box becomes a thin forward that passes go.transform and a center of half the height. The lava passes Playground.Default as its layer. I should probably check that this matches what Go left it on. After the change, ZoneBuff and ZoneDead hang off the gameObject of the returned Transform. A test should assert that collider size, center, trigger flag, layer and local position are the same as before.